The PDF tokenizer's internal methods have names that say nothing about what they do. The method that reads the next token, the one that skips whitespace, and the helpers for hex digits, keywords, numbers, names, comments and literal strings all carry unrelated names. The cross-reference table, trailer, object stream and stream-length code is hard to read and review because of this, and so is every other caller. Each tokenizer method should be named for its job, and every caller should use those names. Parsing behaviour must stay exactly the same.

This file walks a cross-reference section. Each pass of its loop first skips whitespace through the tokenizer, then peeks at the next byte. If that byte is not a digit, the loop stops. Otherwise it reads a start number and a length number, then three tokens per entry: offset, generation, and a type byte taken from programBuffer[0]. There is one special case, offset 0 with generation 65535, type 'f' and i == 1. After the loop it expects a Trailer token and then DictionaryStart. Any unexpected token in a checked position makes the method return false; the type token's kind is not checked.

Other methods in the same file use the tokenizer too. One reads n pairs of object numbers and offsets into objectNumber and objectOffset, using m_focusedLinePosition as the token buffer. One scans numbers while recording tokenPosition. One reads a dictionary and then skips tokens until it reaches Stream, EndObj, Invalid or EndOfFile. Another jumps to position + length and expects EndStream. All of these call the tokenizer's "skip whitespace" step as OrderDrive and its "read the next token" step as InsertActivity. Neither name describes what happens.

The problem is naming only. The doc comments in the tokenizer already say what each method does. OrderDrive "skips bytes while the check on them holds". InsertActivity returns a token length and hands back the kind through an out parameter. The helpers are just as opaque. SplitPage answers "is this a hex digit", PrintServer gives a hex digit's value, NavigateClient maps a keyword to a token kind, ChangeToolbar consumes a comment, and InsertClient, CheckQueue and OrderProcess read a number, a name and a literal string. A reader of this file has to leave it to learn what a call like InsertActivity means. I'll rename each method after its comment. That gives SkipWhitespace, ReadToken, IsHexDigit, HexDigitValue, GetKeywordKind, SkipComment, ReadNumber, ReadName and ReadLiteralString, and the rest follow the same rule.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, and move callers over slowly. These methods are internal, so no outside code can depend on them. Wrappers would leave two names for each operation and keep the confusion going. A clean rename of the methods and all call sites in one step is simpler, and the compiler will flag any caller I miss.

That means the change reaches well beyond this file. The page content stream reader calls the tokenizer's ReadToken. The CMap-style parser calls ReadToken and also PdfLexer.HexDigitValue when it decodes hex. The PostScript function parser calls ReadToken on a reader directly, and the object parser calls it on something named decryptor. All of these have to switch over together. Some callers check for a negative length and some check the token kind. Neither check should change; only the method name changes. I still need to search for any string-based or reflective use of the old names, though I expect there is none. Parameter names inside the tokenizer, such as activeValues and lastUri, are also unclear, but I'll leave them alone so the change stays a pure rename.

There is no new behaviour to test, so the goal is to confirm nothing moved. Existing parsing tests should pass unchanged. One useful test would parse a small classic xref table with one subsection, including the free entry 0 65535 f at i == 1, followed by a trailer dictionary. It should check that the parse succeeds and that offsets and generations come out right. A second test should feed a non-digit where a start number is expected and check that the loop ends and the trailer is still read. A third should put a wrong token after an object's stream data and confirm the EndStream check still fails as it did before.